The main MDI form keeps its MdiClient in a field named mcForm. The name reads as if it held a form, not the client area that hosts the child windows, and every use of it in the setup code and the background painting is harder to follow because of that. The empty pnlLine_Paint handler also pulls the Graphics object into a local that nothing reads. The field should have a name that says what it holds, and the dead local should go. Behaviour must stay exactly the same: the same border handling, background color, painting and child add/remove handling.

Right now the form's constructor-time setup walks this.Controls, takes the first MdiClient it finds and stores it in mcForm. From there it reads the window's extended style with GetWindowLong, flips WS_EX_CLIENTEDGE with an XOR, and writes the style back with SetWindowLong. It enables double buffering and related styles on the client through reflection on SetStyle, sets the background color, and wires up Paint, ControlAdded and ControlRemoved. MDIClient_Paint then uses mcForm.ClientSize to size the three DrawImage calls that tile bgImage. None of that logic is wrong. The only problem is the name. "mcForm" suggests a Form, and the field is the MDI client control, so anyone reading the paint math has to stop and work out what "form" is meant.

I'm going with mdiClient, which matches the type and the event handler names already in use (MDIClient_Paint and the rest). Renaming the type-named handlers instead would touch event wiring and probably the designer, which is more churn for no benefit. The field is private, so every reference sits in this file. They are the loop assignment, the two handle calls, the SetStyle reflection call, the BackColor line, the three event subscriptions, and the width, height and first DrawImage rectangle in the paint handler. The comment above the lookup loop names the field too, and it has to follow the rename, or it will describe a variable that no longer exists. Reflection here targets the SetStyle method by name, not the field, so the rename doesn't affect it.

In pnlLine_Paint, the handler assigns e.Graphics to a local g and then does nothing with it. Dropping the local leaves an empty handler. I'm keeping the handler itself, because it is probably subscribed from the designer and removing it would break that wiring. The panel still gets its styles set through the same reflection pattern earlier in the setup.

The edge cases to watch are the ones the comments already describe, and the rename changes none of them. If no MdiClient were found, the field would stay null and the handle calls would throw. That holds with the new name exactly as before, since the lookup loop keeps the same condition and break. The XOR toggles the edge rather than clearing it, so running the setup twice would restore the border. I'm not changing the call count or order. The paint math, including the hard-coded 35-pixel source strip and the 50-pixel right slice, stays identical.

A few matching cleanups in a companion navigator form fit in alongside this one. There imageTarget becomes borrowedImage, because the image is borrowed from btnCapacityCategory and reused on other tiles. The single-use barName local in barManager1_ItemClick is folded into the switch on e.Item.Name. The switch cases stay the same.

There is no behaviour to pin down beyond "unchanged". A build confirms that no reference to mcForm is left behind. For a manual check, I'll open the main window and confirm that the MDI area has no sunken border and still shows the tiled background at the same color. I'll also resize it to check that no stale strips appear, and open and close a child form to make sure the ControlAdded and ControlRemoved handlers still fire.